When a tracked drawing is closed after edits made since the last save, the correction report for those edits is not reliably sent. A dimension deleted just before closing the document should still yield its own correction report, with the change recorded and the final dimension count matching the closed drawing. Edits made while an earlier report is still uploading should not be silently lost either. This matters because each correction report is what carries the user's manual fixes back to the service.

When tracking stops, the tracker hands SubmitCorrections to Task.Run whenever there are pending changes or the drawing differs from its initial state. That moves the whole submission, including CaptureDrawingState and ComputeChanges, onto a pool thread. On close, the document is probably already being torn down by the time that thread reads it, and the add-in's COM access likely expects the caller's thread. So the close-time report is either wrong or never written. I want to call SubmitCorrections directly and discard the task. Its synchronous part, up to the first await, then captures the final state on the caller's thread while the drawing is still open, and only the upload runs asynchronously.

That leaves a second problem. _pendingChanges is a plain list, written by the add and delete handlers, cleared by StartTracking, and cleared again after the upload's await. Once the upload continues somewhere else, that final Clear can erase changes recorded during the upload. I will take a snapshot of the list and its count under a lock, and afterwards remove only that many entries from the front. Math.Min covers the case where the list was cleared in the meantime. Every other access to the list, except the Count check when tracking stops, also goes through the same lock.

The existing test should keep checking the report written after the save. It should then delete another dimension, close the document with CloseDoc, and wait for a second file. The second report must show an item_deleted_dimension change and a final dimension_count of 1. To pick the right file once there are several, the wait helper should wait for at least count files in the folder and read them in name order. That assumes the report file names sort chronologically, which I still need to confirm.